The effective-access calculation reads each permission entry through accessor methods with opaque names such as fnk, fnr, fnt and fnm. Nobody reading the code can tell which one returns the SID, the rights, the apply scope or the no-propagate flag without opening the node class. The filter evaluator has the same problem. These names should be replaced with names that say what each accessor returns, so the inheritance and creator-owner logic can be reviewed and maintained with confidence. Behaviour must not change: the same entries should land in the same ACLs with the same scopes.

In the calculator, every PermissionsNode is read through short accessors. fnk is passed where an apply scope is expected, both to ResolveApplyScope and HasSubFoldersOnly and as the scope argument of AddEntry in the inherited-owner loop. fnr goes with it into ResolveApplyScope and ResolveInheritedScope, so it is the no-propagate-inherit flag. fnt goes to IsCreatorSid and into the SID slot of AddEntry, and fnm fills the rights slot. The logic is sound. The names alone are what make it hard to follow, especially the creator branch, where subfolder-only rights are parked in zone with a null SID as ThisFolderOnly and the inherited scope goes to parentAcl.

I'm renaming these on the node itself to GetApplyScope, GetNoPropagateInherit, GetSid and GetRights. I'm not wrapping them in extension methods, because every caller should use the clear name and no duplicate path should remain. The filter evaluator moves in the same step. It uses fno, fnq and ewd as well, which become GetPrincipal, IsPrincipalEnabled and MatchesPermissionFilter. Other call sites across the project probably exist, so I'll let the compiler find every remaining use of the old names. I need to keep argument order exactly as it is, with rights then scope and apply-scope then no-propagate, because a swap would still compile if the types line up.

Nothing here changes control flow. The null checks on scope and inheritedScope stay, and so do the continue after the non-creator entry and the IsInherited check in the owner loop. A test should pin down that a creator-owner entry whose scope is subfolders-only produces a SID-less ThisFolderOnly entry in zone plus an inherited-scope entry in parentAcl. It should also check that a normal entry lands once in parentAcl with its resolved scope.